Three things are wrong in the menus. In a built game the debug number keys still do their editor-only tricks: Alpha1 hands out gold in the menu, and on the board the debug keys give a chest, gold or a low timer. A character's "maxed" count should go up only on the upgrade that actually reaches the top level, not on later upgrades. In the follow panel, tapping a social site twice before the app comes back from the opened page pays 20 gold twice. Each of these leaks free rewards, so each should pay once or not at all.

FollowUIPanel currently writes only the prefs when a site is tapped. The cached followedOn flags wait for the next RefreshPanel, on resume or reopen, and the guard at the top of each handler reads those flags. So a second tap before the app resumes passes the guard and adds 20 gold again. I'll set the matching cached flag in the same handler as the prefs, for all four sites. Calling RefreshPanel there would also work, but it rebuilds more of the panel than this one bit needs. The menu test already taps Facebook twice and expects 20. I'll add two taps on Instagram, made with Commands.Tap directly rather than through play.Do, and expect 40. That checks Instagram's flag on its own.

For the debug keys, they should do nothing outside the editor. The menu test now expects 0 gold after Alpha1. Tests that relied on the key must set gold directly instead, both the play-button test and the gacha test. The tutorial tests change the same way: they set chestCollected and the private _curTimer instead of pressing keys, and the board test asserts that the keys give no chest and leave the timer above 10. Where the gating lives still needs a look, probably a shared editor check around the key handling.

For the maxed count, CharacterManager.UpgradeCharacter probably bumps mCharactersMaxed whenever the level after the upgrade is at the top, so an extra upgrade at the top counts again. The count should rise only on the step that crosses into the top level. The test sets the dragon's power level to 3 and upgrades twice, then expects exactly 1. That pins both the crossing and the no-recount case. I still need to confirm that 3 is one below the top level.